Dragging a folder from the file explorer onto the gallery does nothing useful today. Only image files are handled as dragged-in items, so a dropped folder is not added to the catalogue. Users expect a dropped folder to behave like one added through the folder commands: it should appear in the catalogue, with its images, directly under the root folder. This matters because dragging whole folders in is the natural way to bring a shoot into a catalogue, and the folder commands should work on the current catalogue too.

Right now the command manager routes the dragged-images command to OpenImages, which treats every path as an image file. A folder path among them therefore goes nowhere. The gallery view also needs a drop handler that passes FileDrop paths to the view model's dragged-images command. The node commands for adding a referenced folder (chosen in a dialog or given by path) and for locating a missing one also have no actions wired in this manager yet. I want them to go to the current catalogue's FolderImporter, with null-conditional access so nothing breaks when no catalogue is open.

I'll keep the dragged-images command as the single entry point rather than adding a separate folder-drop command. A drop can mix files and folders, and the view shouldn't have to sort them. Inside OpenImages I'll take each path for which Directory.Exists holds and add it as a referenced folder by path, with a null parent. I still need to check whether the existing image-opening step rejects directory paths or needs them filtered out, so a folder isn't also treated as an image.

In the test, the hand-built catalogue container now has to set the FolderImporter property alongside the operation, import, DB and blacklist managers. Otherwise the folder command has nothing to call. The new test makes a folder with two images and executes OpenDraggedImages with that folder path. Because the import probably runs in the background, it waits until the catalogue's folder holds both images, then asserts that the folder's parent is the root folder. I'll also widen the class summary to mention folders.